The training sanitizer renames every node in an action flow to a generic type-plus-counter name such as "WhileLoop1". Break-loop and continue-loop nodes keep pointing at the loop by its old name, so the sanitized flow refers to loops that no longer exist. That leaves the training data broken or misleading. Sanitized flows should keep these loop references consistent with the new names.

SanitizeNode walks the tree depth-first. It bumps a per-type counter, overwrites node.Name with the type and count, clears Description, scrubs the typed configuration, then recurses into Next and each branch. Nothing updates the places where a node names another node. BreakLoop and ContinueLoop each carry a LoopControlActionCompactConfiguration with a LoopName, so after sanitizing, that name is left pointing at the original loop name.

I'll thread a string-to-string map from old name to new name through the recursion. It is created once in the public entry point with ordinal comparison, because names are matched exactly. As each node is renamed, I record its old name, using empty when it is null, and then rewrite LoopName on BreakLoop or ContinueLoop when it is found in the map. This works because a break or continue always sits inside its loop, which is visited first in this walk order. A name that isn't in the map stays as it is. Duplicate old names simply overwrite the entry, which is probably fine for a valid flow. Tests should sanitize a named while loop or loop whose body breaks and continues by name, then assert that LoopName equals the loop's new name.